In the What's New overview, a message can only be marked for follow-up, or have that mark removed, after opening it. Users should be able to press and hold a message in the list and pick "Markeren voor opvolging" or "Opvolgmarkering verwijderen" there. The mark must still show when the overview is read again.

The existing test in this class opens the first message through `overview.SelectionCommand`. It then toggles the mark with the "Opvolgmarkering verwijderen" and "Markeren voor opvolging" actions and checks `Messages(Overview())[0].FollowUp` after a fresh read. The list item itself probably offers no such actions yet. So the work is mostly outside this test file. The list cell needs context actions that show the one label that fits the current `FollowUp` state, and each action has to save the change the same way the detail view does. A reload must then report it. I reuse the persistence behind the detail actions rather than keeping a separate flag in the list item, because only the saved state survives the next `Overview()` call.

The test has to prove this through the UI driver. It holds the "Jansen, P." row, picks the action, reads the overview again and asserts `FollowUp` is true. It then repeats the hold and removes the mark. The row's bracketed number is taken from `_app.Screen` with a regex, so this file needs `System.Text.RegularExpressions`. That number is read again before each hold because the rebuilt list may number the rows differently.